When a game's options are reset to defaults, the code picks the first autoplay level the game supports by checking raw numeric indices 1, 2 and 3 and assigning bare sbyte literals. This is hard to read and can drift from the named autoplay levels. It should express the same choice in terms of those named levels.

Right now the default-selection block sets AutoplayLevel to AUTOPLAY_OFF and then tests gameInfo.AutoplayLevels[1], [2] and [3] in order. It assigns (sbyte)1, (sbyte)2 or (sbyte)3 for the first one that is enabled. The file already has AUTOPLAY_OFF, so the magic numbers stand out. A reader has to guess that 1 means from-tableau-fan, 2 from-anywhere and 3 maximum. If those values ever shift, the indices and the assigned values would silently disagree.

I'll use AUTOPLAY_FROM_TABLEAU_FAN, AUTOPLAY_FROM_ANYWHERE and AUTOPLAY_MAXIMUM both as array indices and as the assigned values. I'll keep the nested if/else so the priority order doesn't change. I still need to check that these constants really hold 1, 2 and 3 and are sbyte, so indexing and assignment compile without casts and behaviour is identical. A test should pin down the resulting default level for games with each combination of enabled levels, including none, which leaves the level off.